Several public MotionControl properties break the PascalCase naming the rest of the class uses: isAmplitudeForBreathing, isCardiacCycleTime and IsBreathingWaveForm. They should be renamed to match their neighbours, so the API reads consistently and lowercase names stop looking like private fields.

The class exposes IsBreathingCombinedWithCardiac, PLAPAngle and other PascalCase properties. Next to them sit isAmplitudeForBreathing and isCardiacCycleTime, which start lowercase, and IsBreathingWaveForm, which capitalises the F unlike the other Waveform names such as IsWaveformName. In the motion-building code, isAmplitudeForBreathing also sits beside local-style names like isCycleTime and isAmplitude. That makes it hard to tell a property from a field.

The fix is a plain rename to IsAmplitudeForBreathing, IsCardiacCycleTime and IsBreathingWaveform. I don't want wrapper aliases, because that would keep two spellings alive. Every reader and writer has to follow: the defaults set at startup, the slope and BPM adjustment, the combined cardiac/breathing motion setup, and the cardiac parameters form. In this file, both the XML loader and the XML writer switch to the new property. The XML parameter name stays "isAmplitudeForBreathing", so saved files keep loading. A test should round-trip a save and load and check that the breathing amplitude comes back unchanged.